The InstallClient test that deploys the cached package and reads it back depends on the real process guard. Other tests in the suite start client cores, so the real guard can see them and make this test fail depending on run order. The test should be deterministic.

InstallClient_DeploysTheCachedPackageAndReadsItBack builds an InstallClient with a real CodexProcessGuard. That guard inspects the live machine. When other tests in the same run start cores, it probably reports the client as active, and the install path then fails to reach INSTALLED_VERIFIED. Whether the test passes depends on what else is running, not on the code under test. The test is about deploying the cached package and reading it back, so the guard's answer should be fixed to "not running".

I will add a small private sealed Exited class that implements IProcessGuard and whose Inspect always returns ClientActivity.Absent. I will pass it in place of CodexProcessGuard. A stub is better than serializing the tests or killing stray cores, because it removes the dependency instead of working around it. A one-line comment on the stub will say why the real guard is avoided. The assertions stay the same: the outcome must be INSTALLED_VERIFIED with Installed and true, and the deployed list must contain exactly the cached package. Other tests that use the real guard may need the same check later.